Loading the text module list fails: the SQL query behind the Textbausteine view adapter ends its ORDER BY clause with a stray comma, so the database rejects the statement. The list should load again, sorted by Nummer and then Kennung, so users can browse and pick text modules.

The constructor of TextbausteineViewDataAdapter that takes a Guid ID sets the select command text to a query that ends with "ORDER BY Nummer, Kennung,". That trailing comma leaves the ORDER BY list unfinished. The server probably rejects the statement as a syntax error whenever the adapter fills. The table placeholder is replaced afterwards by ReplaceTablenames, which swaps table tokens such as $TEXTBAUSTEINE$ and so does not touch the clause. The fix is to drop the comma and leave the selected columns and sort order as they are. The query then matches the sibling view adapters for Konstanten and Konfiguration, which end cleanly.

The constructor also hands SortColumns to the base class. It is worth checking whether the base class builds its own ORDER BY from SortColumns, because that could replace or add to this clause. The ID parameter is not used in the query, and I am not changing that here. A test should fill this adapter against a database and check that rows come back ordered by Nummer and then Kennung without a syntax error.